The About window throws when the program is started from a folder other than its own, for example through a shortcut with a different "Start in" folder or from a command prompt. It fails because license.txt is not found there. The licence text should load from the file shipped beside the program, whatever the current working directory is.

Right now the About window's constructor loads the changelog from an embedded resource through a pack URI. The licence is handled differently: it is read with File.ReadAllText("license.txt"). That path is relative, so it resolves against the process's current working directory. When the app is launched with a working directory other than its install folder, the read throws and the window never opens. The existing comment even notes that it throws if the file is not found there.

I will anchor the path at AppDomain.CurrentDomain.BaseDirectory and combine it with "license.txt" using Path.Combine. That directory is where the program and the shipped licence live. I could instead embed the licence as a resource, as the changelog already is, but that would also mean changing the project's resource setup, and the licence is meant to ship as a visible file anyway. Using the base directory keeps the change to this one line.

A missing license.txt in the program folder will still throw. I am not adding handling for that here. To test it, I start the app with a different working directory, open the About window, and check that the licence text appears.